On the TV build, the forgot-password panel of the login view does not work with the remote. Its focus frames are registered on child names that do not match the panel's real children. Once the user backs out of that flow, the focus and the on-screen key panel do not behave as they should. Remote users need to enter phone, code and new password, and then leave cleanly. A regression test should cover this.

In LoginView's TV branch for the forgot-password panel, RemoveAllFarme is followed by AddFarme calls for "Input_Phone" and "ForgetWordPanelUI". The phone field on that panel is actually "Ipnut_BuildPhone", which the existing test already matches as a GTextInput. "ForgetWordPanelUI" is the panel's own name, not a child; the new-password field is "Input_Password". GetChild on those names probably returns null, so the phone and password fields get no frame. I'll fix the names to match the children that exist, keeping the misspelling "Ipnut" because that is the real name, rather than renaming assets. It is worth checking that Input_Code and the buttons resolve as well.

The TV test drives the flow: type a number on the TV keyboard, confirm, send the code, then Escape out. I'll add "wait 60" before the Escape so the request and UI settle first. After the last "GComponent LoginView" in the tree, it should show no exit prompt and should contain "GComponent TVKaung". That confirms the TV key panel is back after leaving the flow, not just that no dialog appeared.